Writing variable-length string arrays through the HDF5 interop corrupts data. Each string's bytes are handed to the native side with no terminating zero, so HDF5 can read past the end and store garbage or fail. Written strings should round-trip exactly, for both ASCII and UTF-8.

For each non-null entry in `values`, the code records the index in `validIndices`, encodes the string with `Encoding.UTF8` or `Encoding.ASCII` depending on `isUTF8`, pins the byte array with a `GCHandle`, and stores its address in `memWrite`. The native side treats these pointers as C strings. `GetBytes` produces no trailing zero, though, so nothing marks where each string ends. The native read then runs into whatever memory follows the pinned array.

The simplest fix is to append "\0" to the string before encoding. Both encodings turn that into a single zero byte, so the pinned buffer becomes a proper C string. Building a byte array one element longer would also work, but it means an extra copy in both branches. The comment about the missing terminator has to be changed too. Null entries still skip allocation, as before. One edge case: a string that already holds an embedded NUL will be cut short on the native side, which is expected for C strings. A test should write ASCII and UTF-8 arrays, including multi-byte characters, an empty string and a null entry, then read them back and compare.